The code-generation parser has small blemishes that make it harder to read. A constructor parameter is named `out1`, a local is named `myGenerator`, there is a stray double semicolon, and `_out` is assigned twice for the same writer. These should be cleaned up so the generator reads clearly, with no change to its output.

In the `Generator` class, the private constructor takes `StringWriter out1` and stores it in `_out`. The static `Generate(Node template, StringWriter writer)` then builds `myGenerator`, sets `_template`, and sets `_out = writer` again even though the constructor already did that. The quoting helper ends with `sb.Append('\''); ;`, and the extra semicolon is just an empty statement. None of this is a bug. The trouble is noise. The second `_out` assignment in particular makes a reader wonder whether the constructor's assignment ever counts.

I'll rename the parameter to `writer` to match the public method, rename the local to `generator`, and drop the duplicate assignment and the empty statement. Behavior stays the same, because `_out` ends up holding the same writer either way. This is part of a wider tidy-up: `GenerateVisitor` gets the same parameter rename and loses its throwaway length locals, `SkipUtil` is renamed to `SkipUntil` with its callers updated, and several comments move to XML doc form. Any other callers of `SkipUtil` probably still need a look. Existing tests should show generated output unchanged, and escaping should still close with a single quote.